When no finger is on the screen, the player controller still reads the first touch every frame. Touch-following should only happen while a finger is down. After the finger lifts, the dot should keep heading to where it was last touched, not break or jump.

Right now the update in PlayerCon calls Input.GetTouch(0) unconditionally. It converts that position through Camera.main.ScreenToWorldPoint with z set to 1, adds PlayerPosCon to y, and moves PlayerTargetLevel there. Then the dot moves toward the target with MoveTowards, scaled by Speed, deltaTime and GameSpeed. With no active touch, GetTouch(0) has no valid touch to return, so lifting the finger is a problem. I'll guard the target update with Input.touchCount > 0 and leave the MoveTowards step outside it. That way the target simply stays where the finger left it, and the dot keeps closing the distance. Resetting the target or stopping the dot would be the other choices, but keeping the last target matches how a drag should feel.

For testing, the host needs a "lift" command that clears the touch position, and the help text should list it. The test touches, waits briefly, and records x. It then lifts, waits, and asserts x grew. That pins down that lifting neither throws nor freezes the dot short of the target.